Our test projects each keep their own private helper for building a closed axis-aligned box mesh. There are three copies, in BreakTests, GeometryTests and RingTests. They take different parameters and are written differently: one builds a cube with the same bounds on every axis, one takes square x/y bounds plus separate z bounds, and one takes full per-axis bounds. Tests should share one box builder, with one parameter order and one face winding, so that a fix or a change to how a box is built lands everywhere at once. The tests themselves should keep building the same boxes they do now.

In BreakTests, `Box(a, b)` builds a cube with the same corners on all three axes. Its faces sit in a flat integer array, and it makes 12 `TrianglePointIndexSet`s with `Enumerable.Range`. GeometryTests has its own `Box(a, b, low, high)`, which uses a for a and b on both x and y and gives z its own bounds. RingTests already has the general form, `Box(x0, x1, y0, y1, z0, z1)`. All three use the same twelve index triples and the same corner order, so they are one mesh builder written three ways, and the differences only invite drift.

I'll lift the general six-argument version into a `Friend Module TestMeshes` in the test project. A module lets every test class call `Box` without qualification. I'll add a comment that the faces wind outwards, since the voxeliser and the plane-segment tests probably rely on that. Keeping the cube overload in BreakTests as a thin wrapper is possible, but then the name `Box` would be overloaded in two places, and the cube form is easy to spell out. So each caller passes all six bounds, and the existing private copies go away. If any were left, the private method would shadow the module function, and the callers with the other arity would fail to resolve.

The call sites are mechanical. In BreakTests, `Box(1.1, 2.9)` becomes `Box(1.1, 2.9, 1.1, 2.9, 1.1, 2.9)` and `Box(0.3, 3.7)` expands the same way, in both `OreAroundVoid` and the idle `VoxelRockDefinition` used for the cancellation check. In GeometryTests, `Box(0.2, 1.8, 0.1, 1.9)` becomes `Box(0.2, 1.8, 0.2, 1.8, 0.1, 1.9)`, and the `Box(0, 2, 0, 2)` calls in the `getSegments` checks gain the extra pair. RingTests keeps its `Drift()` call unchanged and only loses its copy. I should still grep the test project for any other `Box(` callers I haven't updated.

No new test is needed. The tests themselves are the check. The voxel solid counts in GeometryTests (8 and 56, for example), the segment counts, the `YRes` of 5 in BreakTests and the ring results must come out as before. That holds only if the corner order and winding match exactly, and they do.